When the camera-data update finishes, the thank-you dialog shows an integer percentage computed as fetched records times 100 divided by the pending count. If nothing was pending, that pending count is zero and the division fails. The dialog should report 100% in that case, because the update is complete.

Right now the completion alert builds its message from (rChange.Count * 100) / dNo. dNo is the number of pending records, and the comment's example is 5 of 20, which gives 25%. Both operands look like integers. When dNo is zero, integer division throws, so the user gets a crash instead of the dialog. I want to keep the existing integer percentage for the normal case. I'm guarding only the zero case, and I'm doing it inline with a conditional that yields 100. I'm not skipping the dialog, because with nothing pending the update is genuinely complete and the user should still be thanked. I'm not switching to floating-point either, since that would turn the message into NaN or infinity and change how the text looks.

A test should pin down three things. With dNo at 0 the message reads 100%. With 5 of 20 it still reads 25%. The code after the dialog, which keeps the badge visible for records still pending after a cancel, should behave the same. Whether dNo can be zero on a cancel path probably needs a look.